The unit data access code opens a new Entity Framework context for every call: listing units, looking a unit up by user name, checking whether a unit exists, inserting or updating, and deleting. It never closes these contexts, on either the MySQL or the SQL Server path. Under steady use this holds connections and tracked entities open until garbage collection gets to them. That can exhaust the connection pool and raise memory use. Every one of these operations should release its context as soon as it finishes. Nothing that callers see should change.

Each method in this unit model switches on _objSettings._oConnectionType.ConnectionType. It builds either an mysql_ihoadonEntities or an mssql_ihoadonEntities context, runs a query or a SaveChanges, and leaves the context for the garbage collector. The context owns a database connection and a change tracker, so nothing returns them promptly. The others follow the same pattern. The form type email, invoice log and synchronous invoice log models are getting the same cleanup, so this file should match them.

The simplest fix that keeps every code path intact is to wrap each context's lifetime in a using block inside its case. A shared, longer-lived context might look tempting. But this class picks the provider per call from settings, and a shared context would change threading and caching behaviour. Wrapping each call changes only when the context is released. The rest of the work stays in place: ToList, FirstOrDefault, the property copies and SaveChanges all run inside the block, and the break sits after it. In the read methods, ToList fully loads the rows before ConvertIEnumerate runs. The converted result is therefore built while the context is still alive. No lazy-loaded navigation should be touched after disposal, but I should check that ConvertIEnumerate and the model types do not reach into navigation properties later.

In the save and delete methods the context variables (_context_mysql, _context_mssql) and the entity variables are declared earlier in the method, not in the case. A using statement accepts an assignment to an existing local, so I can keep those declarations and write using (_context_mysql = new ...). The exists check in the SqlServer branch assigns PK_UNIT, which is a variable outside the case. A GUID is substituted when the key is empty. That assignment moves inside the block unchanged, and its value is still visible afterwards. The comments on case sensitivity, on matching by both PK_UNIT and C_TAX_CODE, and on SaveChanges() > -1 always being true unless it throws move along with their code. The behaviour they describe stays exactly as it is.

Exceptions need a thought. The existing try/catch around each method stays where it is. A using block disposes the context before control reaches the catch, so a failed query or SaveChanges now also frees its connection. In the SqlServer save branch, a new entity is copied from _obj before the insert/update decision. In update mode that entity is replaced by the tracked row. This ordering is preserved; I am not touching the logic.

Other files in LIB.Model that create these contexts without disposing them probably need the same treatment. I should also look at whether any caller holds on to an entity returned from these methods and expects it to stay attached. Entities are copied into UnitModel through ConvertIEnumerate or _copyPropertiesTo, so that is unlikely.

A test should check that each method returns the same results as before on both providers. The list and username lookups should return the same rows. The exists check should report false for a matching key under a different tax code, and on SqlServer false for an empty key. Insert and update should return true even when an update matches no row. Delete should return true for a missing key. A stress test that calls these methods many times in a loop should not run out of pooled connections, and the open connection count should not grow.